The tip popup should only let users close it once they have paged through to its last step, and closing it there should mark the tip as known. Today the close button's state is not set when the popup opens, and the pager has no way to advance a page.

The tips script subscribes OnPageChanged to _pageContentProvider.OnSubsetChanged in Init, but nothing runs that handler until the provider actually changes. So whatever OnPageChanged decides about the close button is never applied to the first page. The button probably keeps whatever state it starts with, instead of being disabled while steps remain. The fix is to call OnPageChanged once right after subscribing, so the first page gets the same treatment as every later one. That is better than duplicating the close-button logic in Init. Separately, the pager helper refreshes pages when its provider changes. The popup's "NextStep" button needs something to call, so I'm adding a NextPage that forwards to _provider.NextPage(). The existing change handler should then refresh the pages.

The test opens the tip popup and checks that CloseButton is not interactable at first. It then clicks "NextStep" and checks that the button becomes interactable, which assumes tip_watering probably has two steps. Last, it clicks "Close" and checks that Tips.UserKnowsTip("tip_watering") is true. This covers the initial state, paging, and the close path.